Several failure paths in the W2X converter misbehave. Reselecting only non-W2X files keeps the old count of files to convert. An unexpected error during MP4 conversion can delete an unrelated MP4 of the same name beside the source. When ffmpeg fails on a recording, such as an empty one, the failure goes unnoticed. After a batch that answers はい to the overwrite prompt ends in an error, later batches can still overwrite AVI files without asking. Users should get a clear error in each case, and their existing files should stay as they are.

The existing tests do not cover these failure paths, and that is where the bugs live. When a new selection contains no W2X at all, the selection code never updates label_ConvFileNum, so the old count stays on screen. I want a test that selects only b.txt after an earlier selection. It should check that the label is empty and that pressing button_convert reports "[NG]　W2Xファイルが選択されていません。" instead of acting on the stale list. On the form side, the no-W2X branch has to clear the label.

strMp4FileName is not reset at the start of each file in the loop, so a name from an earlier file can carry into the next one. The catch handler deletes strDstFileName. Probably because of that carried-over name, an unexpected exception ends up removing a user's rec.mp4 beside the source. I will reset the name per file. To trigger an unexpected error in the test, I replace CONSOLEDATA\ConsoleData.log under App.ExeDir with a directory so the log write fails. The directory is removed in a finally block so later tests are not affected. The test then waits for "MP4変換中に異常がありました。" and checks that the file still reads "keep".

The ffmpeg step waits for the process but never reads its exit code, so an empty recording looks like a success. I will save ps.ExitCode before calling ps.Close(). After the existing checks, a nonzero code throws, and the same handler that removes the output then ends the batch. I prefer this to adding a separate error branch, because the handler already does the cleanup. The test converts an empty empty.w2x and answers OK to the error. It checks that label_ConvFileNum still shows 1 and that no MP4 was produced.

m_OverWriteFlag, set by answering はい, is not cleared when the JPEG error path returns early. Its scope therefore leaks into the next batch. That path now clears the flag before returning. The test needs a batch that answers はい and then fails, so it uses a file containing "JPGu" that claims to be images but has none. It then writes "old" back into the existing AVI, converts cam and rec with いいえ, and checks that the AVI is untouched. Separately, the Saveroot check compares strdrv without upper-casing it, so a lower-case drive letter never matches. I will upper-case both sides. That fix has no test here.